In the GUIManager update that refreshes the weapon HUD, the local that holds the player's current weapon is named `Weapon`, in PascalCase. That reads like a type or property name and breaks the camelCase convention for locals. I want it renamed to camelCase with no change in behaviour.

This block sets the fire/reload state from whether the player is ducking. It then reads `RailShooterManager.Singleton.Player.CurrentWeapon` into a local named `Weapon`. If that local is non-null, it calls `SetCurrentWeapon` with the weapon type, the bullets in the current clip, and the clip count. The clip count is `BulletsLeft` divided by `m_bulletsPerClip` as a float, rounded up with `Mathf.CeilToInt`. The only problem is naming. A PascalCase local looks like a member or a type, which is confusing next to `Weapon.m_weaponType` style accesses. The nearby local `point` already uses camelCase.

I rename the local to `weapon` at its declaration, in the null check, and in the three argument expressions. I leave the arithmetic, the null guard and the call untouched. The name is scoped to this block, so nothing elsewhere should need updating. Behaviour stays identical, so no new test is needed. The existing HUD behaviour, such as clip count rounding and skipping the update when the weapon is null, should still hold.